The initial database migration is out of step with itself and with the model. The Up method creates the portals table under a different name than Down drops, and Down never drops Users. The order-shipments table is also missing the relationship for the extra Order_OrderId column. Rolling back should cleanly undo everything Up creates.

Right now Up creates "dbo.Portals", but Down drops indexes such as "UI_ewfPortals_PortalID" and the "Active" index on "dbo.ewfPortals" and then drops "dbo.ewfPortals". A rollback would fail or leave the real table behind. Up already uses the ewf prefix, as in the "UI_ewfOrderShipments_OrderShipmentID" index, so I'm renaming the created table to "dbo.ewfPortals" instead of changing Down. Down also has no block for Users. I'm adding a region that drops the "Active" index on "dbo.Users" and then the table. I still need to check that Up creates Users with that index and that no other table references Users, because a foreign key would block the drop.

The order-shipments table has an Order_OrderId column that probably comes from a second navigation property. Only OrderId has a foreign key (cascade delete). I'm adding a non-cascading key from Order_OrderId to "dbo.Orders" to match the model. Down must then drop that key before it drops Orders, which I still need to check. A test should run Up and then Down against an empty database and confirm no tables remain.